The violation descriptions in the results view no longer build: the via current, via current density and layer current density messages decide between millimetres and mils by checking the board unit against a unit value that the board unit type no longer has. The code should build against the current unit type again. On metric boards, positions and hole sizes must still show in millimetres; on all other boards they must still show in mils. The message wording must not change, because users read these descriptions to find and fix violations on the board.

Three description properties in this view model build human-readable violation text. Two cover vias: one compares actual current to a limit, the other compares current density to a limit. The third covers a point on a layer. Each one converts the stored location from mils to board coordinates with Utils.MilsToCoord, so that one pair of helpers, Utils.CoordToMMStr and Utils.CoordToMilStr, can format both position and hole size. The choice between those helpers depends on whether Simulator.GetBoardUnit() equals TUnit.unitMM.

That comparison is the problem. The board unit type now names its members eMetric and eImperial, and elsewhere the code has moved from the PCB.TUnit spellings (eU_Metric, eU_Imperial) to RT_PCB.TUnit.eMetric and RT_PCB.TUnit.eImperial. Because unitMM is not one of those members, these ternaries no longer compile. The fix is to compare against TUnit.eMetric in each place that now uses unitMM: the via size and both coordinates in the via current message, the via size and both coordinates in the via current density message, and both coordinates in the layer message. This file refers to TUnit without a qualifier, so I still need to check that the name resolves to the RT_PCB type. If it does not, every comparison here needs the qualified name instead.

I am keeping metric as the condition rather than turning each ternary around to test for imperial. Today anything that is not the millimetre unit falls back to mils. The unit-name and size-conversion switches in the settings code behave the same way: metric is the only special case, and every other value lands on the mil default. Testing for eMetric keeps that fallback exactly. Testing for eImperial would send any unexpected unit value to millimetres. I can also see that one shared formatting helper would remove eight near-identical ternaries. That is a separate cleanup, though, and for now I want this to be a straight rename with no change in behaviour.

The edge cases here are mostly about what stays the same. The current and current density value and limit strings do not depend on the board unit, so they are untouched. The format strings keep their exact wording: "Via ({0}, {1}) Hole Size {2} Actual Current {3} >  Limit {4}", the density variant, and "At ({0}, {1}) of {2} Actual Current Density {3} >  Limit {4}". A board that reports any unit other than metric still gets mils. Violation.ViaSize is already in coordinates, so it keeps going straight into the formatter without a mils-to-coordinate conversion.

This rename touches much more than this file. Other files still refer to the old enumeration spellings and need the same treatment: the drill diameter unit in the via result table, the unit-size switches in the settings, the report's ValueToUnitStr, the mesh view mode constants used for the direction arrows, and the mesh kind check in worst-case highlighting. I need to search the rest of the project for any remaining unitMM, eU_Metric or eU_Imperial so that the build actually goes through. I also need to check whether unqualified StringUtils references now need PDNA.Common.

A test should run the three descriptions on a metric board and confirm that the coordinates and hole size use the millimetre formatter. It should then run them on an imperial board and confirm they use mil formatting. It should pin the full message text so that wording changes are caught. A coordinate round-trip check, converting a known mil location to coordinates and formatting it in each unit, would also guard against the conversion order slipping.